Several test classes build the same "making scene" by hand: the kept DataManager with the chosen dish past its first phase, the VoiceManager, the make timer, and a fully wired GameManager. Each copy differs slightly, so any change to how GameManager is wired must be repeated in each one. The kitchen tests should share one common setup, with the same GameFinished behaviour as now.

Right now the kitchen Common method adds a DataManager, saves the dish, sets curPhase to 1 and writes it back. It then adds a VoiceManager, a SushiMakeTimer tied to a "Time" text, and a GameManager. The GameManager gets an image, a hidden Whole object, Close and Go objects, a scroll armature and a single ScrollDishData with two phases: "this", then Next. The sushi-phase and side-game tests repeat nearly the same block with different object names and animation labels. I am moving that block into one shared Host helper that takes the dish and its phase scenes as a params array. Each file then passes only what differs, which here is "this" and Next. The simpler choice of keeping a local copy per class is what caused the drift.

The shared version uses each scene name as its animation name too, so the kitchen phases lose their "1" and "2" labels. I think only gameName decides which scene loads, but I should check that GameManager does not look up animation names in the scroll armature. DataManager and VoiceManager are now created alongside the timer and GameManager, still before AudioManager and SceneLoader, so the timer and GameManager now Awake ahead of AudioManager, SceneLoader and the tips objects rather than after them. The GameFinished test must still show the dish moving on one phase and Next loading.